Two things hang today. When a new cloud project has no external links at all, asking Procore and Box to download its files may never call back, so the caller waits forever; the Procore request should instead report success. A synchronous web request for a local file:// address can also block forever when nothing is running the main-thread queue, which is exactly the case when the main thread is waiting on it. Both should return promptly, and tests should lock this in.

The test fixture already logs in, creates projects through RevisionControl.Prj4_RequestCreateProject, and uses pump to drive the main-thread queue until a condition holds. A freshly created project "Depot" with is_cloud set has Params.ExternalLinks equal to null. My guess is that the Procore and Box download paths in amazon.lib go straight to the links and never reach their callback when there are none. That is the hang. The first test creates such a project and asserts that ExternalLinks is null, so it stays tied to the null case. It then starts both RequestDownloadFilesMAO calls and pumps until both results arrive. It disposes the project and then requires that Procore's result IsOk, with the result's text as the failure message. For Box I only require that it answers, because I have not yet decided what its result should be when there is nothing to download.

The second case is a deadlock. WebRequestWrap's RequestSync for a file:// URL probably sends its completion back through the main-thread queue. If the main thread is the one blocked inside RequestSync, that completion never runs. To pin this down, the test writes a small file under dir and points ResponseFilePath at a copy. It calls RequestSync on a thread-pool task and deliberately never pumps. It requires the call to return within 10000 ms, with WebRequestWrapErrorEnum.None and identical copied content. The bounded Wait matters: a regression should fail the test, not hang the run. Whatever fix I make in the wrapper, the synchronous file path has to finish without depending on the queue.